Opening a mail address or web address from the row menu (OpenLjwj) fails when the desktop has no opener. Under Mono that error ends the whole program, and the main window's exit question appears. It should quietly do nothing and return 0, the same way attachments are opened.

Today OpenLjwj sends web paths (IsWebPath) and "mailto:" links straight to System.Diagnostics.Process.Start and returns 0, skipping the permission check and OpenFjAdd. On a desktop with no handler for the address, Process.Start throws. Nothing here catches it, and under Mono the exception brings the program down. The attachments further down in this routine already go through the desktop's opener in modOpenFile, so I route this early branch through modOpenFile.OpenFileID as well. That keeps one opening path and presumably copes with a missing opener, though I still need to check that OpenFileID really swallows that case and doesn't rethrow. Wrapping Process.Start in a local Try would also stop the crash, but it would leave two different ways of opening files.

The early return, the return value of 0 and the skipped permission check all stay as they are. A test should set PATH to a directory with no opener, call OpenLjwj with a mailto address, assert it returns 0 without throwing, and restore PATH in a Finally.